Two display bugs in the monitor's communication grid. Nesting does not work: an entry whose text starts with "+" should indent the following entries until a matching "-" entry, but the indentation never grows. Also, entries with the same time stamp come out of order once there are ten or more of them, because entry "10" sorts before "2". Nested blocks should indent correctly, and rows with equal time stamps should keep their numeric entry order.

Where a new row is written to flxComm, the code raises m_StackDepth after writing a line that opens a block. The comment above it describes the rule: "+A" at depth 0 is shown as "+A" and depth becomes 1. The condition, though, tests the first character of sMsgClass, which holds the message class and not the message text, so it never starts with "+". The depth never rises, and nothing between a "+" line and its "-" line is indented. The fix is to test MsgText, which is the text the comment's examples refer to. The indenting and the "-" handling elsewhere probably already use the text, so this one condition is the defect. I should still look at how the "-" side lowers depth. An unmatched "-x" at depth 0 must not push depth negative, and "e" after it should show unindented.

The second bug is in Compare, the IComparer used by flxComm.Sort(Me). When two time stamps are equal, it compares CCOLENTRYNUMBER as strings, so "10" sorts before "9". Entry numbers are integers and keep growing after old rows are trimmed, so I compare them with CInt instead. I also update the summary, which still says the numbers are compared as strings.

Tests should feed nested +a, b, +c, d, -c, -a, -x, e and check the indented texts. The sort test needs more than nine entries with the same time stamp and should check that the EntryNr column stays in numeric order in both sort directions.